The ending event code is full of bare integers whose meaning you have to guess. There are the fade mode passed to playBlackBg, the item-symbol background codes, the girl's hair, fashion and accessory indices, the men's thumbnail slots and the character screen positions. It is hard to tell what 1, 2 or 3 means in each place, and easy to mix up hair indices that start at 0 with clothes indices that start at 1. The ending screen and the home screen should express these values by name, so the two stay readable and consistent. Behaviour must not change.

Right now Ending_Event passes magic numbers everywhere. playBlackBg gets 2 when the screen should fade and call playNext once it is black, and 1 when only the background changes. The switch inside it maps case 1 to mBackGroundChange and case 2 to mFadeInOut. The item background switch reads SYMBOL_IMG_BACKGROUND[itemNo - 1] and maps 1, 2 and 3 to the story_item_0_1, 0_2 and 0_3 sprites. There is also a case 0 branch, which I leave as it is. In the costume loop, item numbers set hair to 0, 1 or 2, fashion to 1, 2 or 3 and accessory to 0, 1 or 2. Items 21, 22 and 23 set hair 3, fashion 4 and accessory 3. The character lookup indexes gObjMens with 0, 1 and 2 for Taerim, Yeongjo and Uha. The three position switches map chrPos 0, 1 and 2 to the left, center and right vectors.

Nothing is broken. The trouble is legibility and drift between the two event classes. The off-by-one between fashion and the other two slots is the worst trap. Someone editing one screen could easily write fashion = 0, and because fashion < 0 is the "none" sentinel before the GIRL_CLOTHES lookup, that would quietly index the wrong entry.

I'll give each group a named enum and cast at the use site with (int)Enum.Member. That covers PLAY_BLACK_BG, ITEM_SYMBOL, GIRL_HAIR, GIRL_FASHION, GIRL_ACCESSORY, DATE_MEN_THUMB and CHARACTER_POSITION. I'm not changing the fields or parameters to enum types. story_data.chrPos, the SYMBOL_IMG_BACKGROUND table and the hair, fashion and accessory locals are all ints that feed array lookups elsewhere, so retyping them would spread well beyond this file. Casting a constant enum member is still a compile-time constant, so it stays valid as a case label. Whatever file declares these enums, every member has to carry exactly the value it replaces. For example, GIRL_FASHION.FASHION_1 must be 1 while GIRL_HAIR.HAIR_1 is 0, and CHARACTER_POSITION must be LEFT 0, CENTER 1, RIGHT 2. If the enums already exist somewhere, I'll check their values before relying on them. If they don't, I'll declare them with explicit values and not lean on implicit numbering. For hair and accessory the sentinel meaning "none" seems to be any negative value, judging by the fashion < 0 check. I won't give it an enum member here.

Home_Event has the same hair, fashion and accessory assignments in its onItemNo switch, including items 21 through 23. It should get the same enum members, so both screens are sure to agree. Its comment already notes that clothes indices start at 1 while hair and accessory start at 0. The enum values now encode that, so the comment and the code say the same thing.

Edge cases: the gObjMens indexing is by position, so DATE_MEN_THUMB must match the order in which the thumbnails are assigned to the array. I should check that order. The Jaemin and Jaeha branch falls outside this group and stays as it is. In playBlackBg, any value other than the two named ones still falls through the switch. The item background switch keeps its case 0 branch unchanged, and I'm not renaming anything there.

For verification, behaviour should be byte-for-byte identical, so tests should pin the mapping. That means playBlackBg with the scene value sets mFadeInOut and with the background value sets mBackGroundChange. Each item number 1 to 9 and 21 to 23 should produce the same hair, fashion and accessory indices as before, with fashion still starting at 1, on both the ending and the home screen. Each chrPos should return the same left, center or right vector for each of the three vector sets. A simple assertion on each enum's numeric value would also catch a future reorder.